The project is dropping its eager argument and state checks, and MsiUpdater still carries them. Its constructor rejects an empty upgrade code or a null update URL, and PerformUpdate refuses to run without a downloaded update. Those checks should go so MsiUpdater matches the other classes.

Today the MsiUpdater constructor throws ArgumentException for Guid.Empty and ArgumentNullException for a null updateUrl before it stores the fields and builds downloadDirectory from the upgrade code. PerformUpdate throws InvalidOperationException when UpdateAvailable is false, and only then checks the platform. The same kind of guard is coming out of AssemblyAttributes, InsertImage, GetImplementation, GetConnectionString and CheckOutFiles. I'll remove both MsiUpdater guards rather than keep a single class as an exception to the rule. I'm leaving the PlatformNotSupportedException check in place, because it is about the environment, not about the caller's input.

Several edge cases change. An empty Guid now produces a download folder named from the all-zero Guid. A null URL is stored and will probably only fail when a download or check uses it, which I still need to trace. PerformUpdate with nothing downloaded will probably fail later, wherever the installer file is looked up. That path needs a look too. XML docs or callers that mention these exceptions probably need updating. A test should confirm that the constructor accepts both inputs and that PerformUpdate still throws PlatformNotSupportedException off Win32NT.